The parallax setup and layer-spawning code declares temporary locals that only repeat an existing reference. One of them is named `transform` inside a MonoBehaviour, which hides the component's own `transform` property and makes the loop harder to read. The positioning should read directly, with no shadowed names, and nothing should change in how layers are placed.

In the setup loop, each child of a layer parent is stored as a SpriteRenderer. For every child after the first, its position is then shifted by the first sprite's bounds width plus a random amount up to `maxXOffset[counter]`. To do that, the code fetches the renderer's transform into a local called `transform`, which shadows `MonoBehaviour.transform`. The loop variable `layerSprite` is already that same Transform, since the renderer came from `layerSprite.GetComponent`. So I can move `layerSprite` directly and drop the local. When a new layer is spawned, `layerTransform` is only `instantiatedLayer.transform`, used once, so I'll assign through it inline.

I'm keeping the offset math, the random range and the `index > 0` guard exactly as they are. Behaviour must stay identical, and a test only needs to confirm that layer positions after setup and after spawning match what they were before. The same kind of single-use-local tidy-up fits the screen scaling helpers and the event reset loop, so I'll handle those alongside this.